The live-settings test sets up the entity repository singleton by hand. It finds the private constructor of EntityRepository through reflection, stores the result in the private static _instance field, and clears that field in a try/finally. Other tests probably need the same arrangement, so this reflection code keeps getting copied. It is fragile, and the real assertions end up buried inside nested blocks. The test should set up and tear down the repository through the shared helper the test project already uses for this. That keeps the test short and keeps cleanup reliable.

Right now the test invokes EntityRepository's non-public instance constructor with the fixture's Layer and Compute plus two booleans, true and false. It writes the result into the static _instance field, runs the LiveDataProvider scenario inside a try block, and resets _instance to null in finally. The reason for all this is noted in a comment: the live competitors name their view models, so LiveDataProvider needs a repository to be present. The test itself is correct. The problem is that private reflection and manual cleanup sit inline, and the try/finally pushes every assertion one level deeper.

The ImportExport test namespace has a Files.Repository(layer, compute) helper, which probably does this same singleton installation and returns something disposable that clears it again. I want to rely on it with a using declaration, the same way the test already does `await using` for the live provider. I'll check that the helper passes the same two booleans and really resets _instance on dispose. If it doesn't, this test would leak state into later tests, which is exactly what the finally block prevents today. The test could have its own small disposable wrapper instead, but that would just be another copy of code that belongs in one place.

There is an ordering detail that matters. The repository has to be installed before LiveDataProvider is constructed, and it has to outlive the provider. Using declarations are disposed in reverse order, so declaring the repository first means the provider is disposed first and the repository after it. That matches the current behaviour, where the finally block runs only after the inner `await using` has finished. The StartLightsManager reflection hack stays as it is, because it deals with a different issue, the WPF timer.

Apart from the helper call, the only other changes are the usings. SelreLin.App.ViewModel is used only for EntityRepository, so it goes, and SelreLin.Tests.App.ImportExport comes in. What the test pins down stays exactly the same. It sets CrossCountryClassIds to the second class, and the emitted JSON must report mode "Cross-country", list the second class's id under CClassIds, and mark the first class as not live and the second as live in CClasses, all within a ten-second wait for DataChanged.